In the materials screen, a material added and then changed before the screen is closed never gets the change on the host. The new SQL row does not know which host record it became, so a later save or delete in the same session has nothing to match. The host keeps the original pattern and long description while SQL shows the edit. Edits made straight after adding should reach both the host FAB row and its TABLE literal, as they do for materials that were loaded. Tests that seed materials through the SQL procedure must keep working.

Today the add path takes a record location from GetAMS2NextRecordLoc, turns it into ALNETO_Rec_Loc and inserts the host FAB row with it. The grid row itself is never told that location or its house. PutA6150F01 is also called without a record location, so the SQL row has none either. When the user edits the same row and saves again, the change path has no RECORD_LOC or HOUSE to find the host rows by. The edit lands in SQL only, and the two sides drift apart.

The fix on the form side is to write ALNETO_Rec_Loc and the two-character house into the row right after the location is drawn. The same location then goes to the table adapter's Insert as a new last argument, so PutA6150F01 stores it. I prefer this to looking the host row up again by fabric and color on every change. The row should carry the key it was created with, the same way loaded rows do. Writing the house as CurrentCatalog.Substring(2, 2) matches what the AMS2 inserts use as HOUSE.

Because PutA6150F01 gains a record location parameter, every direct caller has to supply one. In this test class that means SeedMaterial. It should take its value from the same AMS2_RECORD-LOC counter (key '00') the form draws from, rather than a made-up constant. Otherwise a seeded material could share a location with one the form adds during the run. I move the counter forward by 2 and pass the new value minus one. The SQL row and the host row that SeedMaterial writes with the same RECORD_LOC then sit at locations no later draw reuses. The direct EXEC in the SQL Server tests also needs an explicit location argument.

The add test should cover the bug where it actually happens: inside the same open form. After the first save reports "Finished Processing", I type a new pattern (SATIN) into Textbox017 and a new long description into Textbox015, then save again before the form is disposed. The old assertion that the TABLE literal reads "ADDED TWILL ROSE" no longer describes the final state, so it goes. In its place the test checks that host FAB.PATTERN is SATIN, that the host TABLE literal under "86" plus the key reads "ADDED SATIN ROSE", and that SQL AMS2_FAB.PATTERN is SATIN too.

The earlier checks stay: host description ADDED, cost 450, status A, and SQL mill number and fabric cost. They show that the second save changed only the edited fields and did not clear what the add wrote. Host values are trimmed before comparison because they come back padded. One point still needs a look. The adapter's Insert is still given CurrentCatalog.Substring(2) whole rather than two characters, so I should confirm the row's house and the stored one agree when the change path matches on both.